When a Word export contains a table with vertically merged cells or cells with rotated text, the child elements of each cell's properties come out in an order the Office Open XML schema does not allow. Strict consumers and validators reject such documents. The exported cell properties should be schema-valid, so that merged and rotated cells open cleanly.

Right now the cell properties are built by appending elements one after another. The vertical merge element is appended only after the cell margins. The schema wants it right after the grid span and before the borders. Text direction has a different problem. It is already on `_cellProperties` before this block runs, probably put there by the rotated-text handling, so it lands ahead of borders and margins. The schema wants it after the margins and before the vertical alignment.

For the merge, I move the existing `MergeState` block up so it runs right after the grid span. `Start` still sets `Val` to `Restart`, and a continuation still leaves `Val` empty. For text direction, I don't want to change where the rotation code creates it. Instead I take whatever `TextDirection` is present, detach it, and append it again after the margins. That keeps the ordering decision in one place. If there is no text direction, nothing changes.

A test should build a one-row table with a merge-start cell, a continuation cell and a rotated multi-line cell. It should run `OpenXmlValidator` on every cell's properties and expect no errors. It should also check that the start cell carries `Restart` and the continuation cell carries no value.